Pressing a prompt key while the game is paused (timeScale at zero) never finishes the press animation, so its action never runs. Quick repeated presses also overlap and can run the action more than once. There are also two separate definitions of PressAnimation that need to become one.

PressAnimationCoroutine currently lerps the image scale toward _pressScale and advances elapsedTime by Time.deltaTime. With timeScale at zero that adds nothing, so the loop never ends and the action passed to Animate is never invoked. That matters because prompts such as the pause and end menus probably run while time is stopped. Animate also starts a new coroutine on every call without stopping the old one, so two presses leave two coroutines running and each one invokes its action. I switch the counter to Time.unscaledDeltaTime. Before starting a new press, Animate calls StopAllCoroutines, so the newest press wins and the cancelled one's action never runs. I document that rule on Animate.

The other PressAnimation file holds a second, simpler version of the class that waits in real time. I reduce it to its Awake, which captures _defaultScale, and make both declarations partial. The fields, TuneForAnimation and Animate then live in this file, and I still need to check that _defaultScale is declared here. A test should set timeScale to zero and confirm that the action runs after one Animate. It should also confirm that two quick Animate calls run the action only once.